Once a special candy, such as the striped one left by a chain of five, goes off, the board gets stuck. Tapping it on its own or chaining through it scores and clears its line, but then the game never takes the next touch. The bomb and horizontal-stripe boosters stall the same way after they fire. Play should go on after any of these: the board refills, takes input again and shows hints. A plain tap on a special should also use no move.

Today triggerThis turns input off and then hands the tapped special to CheckMatchingForSwipedBlocks as a one-candy list. Nothing after that in the tap path turns input back on. BombBlastPower and HorizontalStripePower likewise run the blast, UpdateMatchBlocks and CheckAllAffectedColumns and then stop without calling EnableInput. So InputController.canInput probably stays false for good after any of them. For the tap I will not reuse the swipe path. It is built for a swipe, so it may well count a move or judge the chain's length. Instead I will do what a matched special does: add the block through addToMatchedBlock, run UpdateMatchBlocks and CheckAllAffectedColumns, then enable input and restart the hint. The two booster coroutines get the same EnableInput at their end.

In the board tests I want a helper that paints a board with no matches, colours a path, drags it, and waits until canInput is true before letting it settle. That gives one routine for both taps and chains, plus a Row helper. The theory makes a special from a chain of five on row 5 in level 3. Then it sets it off by a tap, or by a chain of three through it and its two left neighbours. It asserts that no special tag remains and that the score has risen by at least 150 + 8 * 25. The move count should be 24 after the tap and 23 after the chain.

The key check is that a later chain on row 2 is accepted and costs a move. That shows input really came back. On the booster side, a test should fire each power and then play a chain.